On Mono, this control's clip region has holes wherever the connector, the sink circle and the body overlap, so parts of the body and its label disappear. The control should look solid on Mono, the same as it does on Windows.

AdjustRegion builds one GraphicsPath from several padded figures: the connector, the sink circle and the body rectangle. It relies on winding fill to keep the overlaps solid, then sets Region = new Region(path). On Windows the region respects the winding mode. Mono's libgdiplus ignores the fill mode when it turns a path into a region, so overlapping figures act like alternate fill and cut holes through the body and its label. The path stays useful for hit testing, so I only need to change how the region is built. Switching to a different fill mode will not help, because the conversion ignores the mode. Instead I start from an empty region, walk the path's subpaths with a GraphicsPathIterator, and union each one in. The union is the same on both runtimes.

One edge case is the loop's end condition: NextSubpath returns 0 once all subpaths are read, and each pass needs a fresh GraphicsPath to fill. The shapes I create are never disposed, so that is probably worth tidying up later. I should also reword the summary to say the winding fill matters for the hit path. A test should check that a point inside two overlapping shapes, for example where the body and the sink circle overlap, is visible in the Region.